The in-game menu's button setup computes a vertical scale factor that is never used, and the main menu label is built by needlessly concatenating two string literals. Please tidy both so the code says plainly what it does and no longer implies that vertical scaling happens separately.

In InitBtn I compute both ratioW (screen width over 800) and ratioH (screen height over 480), but every width, height and offset is scaled by ratioW alone, and a comment already admits that ratioH goes unused. Keeping the variable suggests a second scaling path that does not exist. I'll delete ratioH and reword the comment so it simply states that heights and vertical offsets use ratioW, keeping the 1280x720 example where ratioW is 1.6. I am not switching heights over to ratioH. That would change the layout on screens whose aspect ratio differs from 800x480, and this is meant to be a cleanup with no behavior change.

In InitText, _txtMainMenu is built from " " plus "Main Menu". I'll write it as one literal. The leading space stays, so the resulting string is identical. A check on the button rectangles and the menu text should show that nothing in the output differs.